The private list in `SoundModule` that holds the cached sound clips in priority order is misspelled as "Priolity". The typo makes the field harder to search for, looks careless next to the correctly spelled comments, and will likely be copied into new code that touches the cache. Please fix the field's spelling everywhere it is used in the class. Nothing else about the sound module should change: clip caching, priority promotion, eviction when the cache is full, clearing, and the read-only snapshot of cached clips must all behave as before.

`SoundModule` keeps a `List<ItemPair>` field that acts as a small priority cache of loaded clips. It is created with the given capacity during setup if it is null. It is cleared alongside `_dicLoopSounds`. A property getter returns it as an array, or null when the list is missing. The clip lookup walks the list comparing `_path`. On a hit it swaps the entry one slot toward index 0. On a miss it loads the clip, removes the last entry if `Count == _capacity`, and appends the new `ItemPair`. The only problem is the field's name, `_listPriolityClips`, which is a misspelling of "priority".

The fix is a straight rename to `_listPriorityClips`, applied to every use: the declaration, the null check and `ToArray` in the getter, the lazy creation, the `Clear` call, and the lookup loop with its swap, eviction and `Add`. The field is private, so the compiler catches any use I miss inside the class, and nothing outside it can refer to the field by name. I'm keeping the access level, type and surrounding logic exactly as they are. The alternative is to use this pass to reorganise how the cache evicts or promotes entries. I don't want a naming fix to also change behaviour, because a pure rename can be reviewed at a glance.

One thing still needs a look. I should check that nothing reaches this field by its string name, for example through reflection or a serializer. The field has no serialization attribute, and `SoundModule` derives from `SingletonClass`, so it is probably not a serialized Unity component field. Still, a quick project-wide search for the old spelling is cheap. I'll also check that no comment or log message elsewhere uses the old name and should follow.

Since behaviour should not change, a test should pin down the current cache semantics rather than the name. The property returns null before the list exists and an array snapshot afterwards. Requesting a cached path returns the same clip and moves it one position forward, unless it is already first. When the list is at `_capacity`, loading a new path drops the last entry before appending. Clearing empties the list. If these pass, the code compiles, and the project has no other references to the old name, the rename is complete.